In this page's else branch, the app loads saved settings from the local database and then makes a web request to check whether the account is in use on another device. If either step throws, the app crashes. A failure should instead show a Turkish warning and the app should keep running.

Right now the else branch awaits App.Database.VerileriGetirAsync(), builds an HttpClient with a "Mozilla" User-Agent and sends a request. Depending on the result it shows the "another device" alert and calls Process.GetCurrentProcess().Kill(). Nothing in this branch is guarded. An exception from the database read or from the HTTP call escapes the async handler, and in Xamarin that usually takes the whole app down.

I'll wrap the whole else branch in one try/catch on Exception and show a DisplayAlert saying the information could not be fetched from the database. I could guard only the database call, but the HTTP request can fail just as easily, and one block covers both. The catch also covers network errors even though the text names the database, which is probably acceptable here. The Kill path raises no exception, so it still behaves as it does now. After the catch the method simply returns. A test should force VerileriGetirAsync to throw and check that the alert appears and the app does not crash. It should also check that the normal path and the other-device path still behave as before.